The upgrade list builds its rows twice on first show, once on wake and once on enable. It should build them only when shown. The orientation grid's snapshot of its children, taken once on wake, goes stale or empty whenever rows come or go, so it should not be kept.

OrientationGrid's Awake copies every child of the UIGrid into gridChildren, then stores the original cell width, cell height and arrangement. The comment there already admits the landscape branch lays out the live children, not the cached array. So the snapshot is probably dead weight, and it is misleading: anyone reading it could think later layout depends on it. That matters more now. UIUpgradeGridFiller is dropping its FillGridItems call from Awake and will build rows only in OnEnable, so at wake time the grid may have no rows yet, and the cached array would be empty.

I'd rather delete the field and its loop than refresh it on every orientation change, because the live transform children are already the source of truth. I still need to check that nothing else in the class reads gridChildren. The stored cell sizes and arrangement stay as they are. A test should show the grid in landscape after the filler has added rows on enable, and again after a restart rebuilds them. Every current row should be laid out, and the first show should build each row only once.